On a machine whose culture uses a comma as the decimal separator, such as German, saving a business object with a fractional value like a rank of 2.5 produces broken SQL. The value is lost or mangled on write. Numbers should be stored the same way regardless of the user's regional settings.

The query builder formats non-string values in GetValueString with a plain obj.ToString(). That call follows the thread's current culture, so under de-DE a float 2.5 becomes "2,5". Inside an INSERT value list or an equality condition, that comma reads as a separator between two values rather than part of one number. I'll format through System.Convert.ToString with CultureInfo.InvariantCulture so every numeric literal uses the dot form the SQL engine expects. Fixing it once at this single formatting point is better than patching each caller. While I'm here, null values should become a real NULL in SET and value lists. Conditions on DBNull should use "is null" instead of "=" against a string literal.

The test should pin the round trip. It switches the thread culture to de-DE, creates a Rank with RankValue 2.5f, reads it back by RankID, and asserts the value is exactly 2.5f. It restores the original culture in a finally block so other tests aren't affected.